The marshaler carries Write overloads for several types that the client only ever receives from the server, never sends. These are CCashShopEventInfo, COmniataJackpotKing, COmniataTournament, CJackpotKingTopRankInfo, CJackpotKingSeasonHistory, and the list form of CCashShopEventInfo. Some of them only do a null check and write no fields. This makes it look as if those types can be sent, which they cannot in any real way. Only the Read side should remain for these types, so the serialization surface matches the real direction of traffic.

The marshaler pairs a Write and a Read overload for most data objects. For a handful of types, the Write side is either a stub or unused. COmniataJackpotKing, COmniataTournament, CJackpotKingTopRankInfo and CJackpotKingSeasonHistory each have a Write that only calls IsNull(msg, v). That emits the null marker and none of the object's fields, so anything "written" that way could never be read back meaningfully. CCashShopEventInfo does write i32ProductID, dtStartTime and dtEndTime, and its list overload goes through WriteList. As far as I can tell, these are probably server-to-client payloads that the client never builds.

Keeping these overloads is misleading. A caller could pick the stub Write by overload resolution and silently send an empty object. I could fill in the stubs to mirror their Read methods, but that adds code for a path nobody needs. Dropping the Write side means any future attempt to send these types fails at compile time rather than producing a bad message. All the Read overloads, including Read for List<CCashShopEventInfo>, stay exactly as they are.

The compile-time risk works in both directions. Anything that currently calls Write for these types, such as a command that embeds one of them or a generic dispatch, will stop compiling. Before removing the overloads I need to search the other files for those call sites and either drop them or confirm they are dead. The list Write for CCashShopEventInfo is the only path that relied on the element-level Write, and both go together. The CCashShopEventInfo Read body should also be checked against the removed Write's field order, in case any other side still depends on it.

The build is the main test: it must succeed with no remaining references to the removed overloads. A round-trip test that feeds a hand-built message into each of the kept Read methods should confirm decoding is unchanged for every affected type.